When the device returns exactly two bytes for this object, the state is never decoded and `state` keeps whatever value it had before. Any reply of at least two bytes should be read as a big-endian 16-bit value, so valid two-byte replies are no longer dropped.

When the read succeeds (`result` has one entry with `RWOBJ_OK`), the code takes `result[0].value`. It swaps the first two bytes and passes them to `BitConverter.ToUInt16`, so the value is read big-endian on a little-endian host. The guard is `values.Length > 2`, which asks for at least three bytes even though only `values[0]` and `values[1]` are used. The existing comment already admits the mismatch. So a normal two-byte reply skips decoding, and `state` stays at its previous value.

The fix is to loosen the guard to `>= 2` and update the comment to match. I don't want to demand an exact length of 2, because longer replies were decoded before and should still work. Shorter replies of zero or one byte still skip decoding, which avoids an index error. Tests should cover a two-byte reply giving 0x0102 = 258, a three-byte reply still decoding, and a one-byte reply leaving `state` unchanged.